The UI scripts are cluttered with named boolean arguments such as `SetActive(value: true)` and `SetAutoKill(autoKillOnCompletion: false)`. The label adds nothing on a method that takes a single, obvious flag. It also makes the code read differently from ordinary hand-written Unity code. In the skin-page arrow logic of `UISkinAnim` it makes short branches noisy. I want these calls written in the plain positional form across the UI panels so the code is easier to read and review, with no change in behaviour.

In `UISkinAnim`, three places toggle `btLeft` and `btRight` according to `curPage`. These are the page-setup branch and the two paging paths that decrement or increment `curPage` and then set `toggles[curPage].isOn`. Each call is spelled `SetActive(value: true/false)`. The same pattern appears in the `Open` and `Close` overrides of `UICurScore`, `UIProcess` and `UIGuide`, in the effect and new-icon markers of `UISkin`, `UICar` and `UIBackpack`, and in `UIGuide`'s `SetAutoKill(autoKillOnCompletion: false)`. Nothing is broken. The named arguments are pure noise on single-parameter calls, and they make the files look inconsistent with normal Unity style.

I am only removing the argument names. Refactoring is tempting, since the arrow visibility is computed in three near-identical branches and could collapse into something like `btLeft.SetActive(curPage != 2)` with a matching expression for the right arrow. I'm keeping that out on purpose. Mixing a behavioural rewrite into a cosmetic sweep makes review harder. The existing branches also encode the end-page rule that the comment describes. The decrement path only checks for page 0 and the increment path only checks for page 2, and I want those asymmetric checks left exactly as they are.

C# binds positional and named arguments identically for these single-parameter methods, so there is no overload ambiguity. The compiled behaviour should be the same. The page values, the toggle updates and the tween setup with `SetLoops(-1, LoopType.Restart)` stay untouched. A test would confirm that each panel still activates and deactivates as before, and that the arrows still show correctly at pages 0, 1 and 2. It would mainly guard against an accidental flip of a true/false literal during the edit.